The rules tests for Mines cover only the single-player game and GamePresentation. The two-player game's own rules are checked only indirectly, through form-level multiplayer tests. I want a direct rules-level test of MultiPlayerGame. Clicking an already-taken cell must not pass the turn. Finding a mine keeps the turn. The game is won only once a player's flags pass FlagsToWin, not when they reach it. A regression here would otherwise surface only through the slower UI tests.

The rules test class builds a SinglePlayerGame from a mine array and exercises flags and opening. MultiPlayerGame is only reached through frmMain in the multiplayer tests, and those tests keep a private TopRow helper. TopRow places fourteen mines along the top row, so row 2 holds numbers and the rows below are empty. I want the same known layout at rules level, so I move TopRow into MinesLayout next to Place. The multiplayer tests then call MinesLayout.TopRow() instead of keeping their own copy. The alternative is duplicating the array in the rules tests, which invites the two layouts to drift apart.

The test builds a MultiPlayerGame with the Field defaults, places TopRow, and hooks OnGameOver to record the winner. Clicking (1,2) twice checks that the second click on an open cell is ignored, so Blue is to move. Blue clicks the mine at (1,1). SetFlag on the same cell must leave FlagCount at 1 and the turn still with Blue. Blue then takes mines 2 through FlagsToWin. At that point there must still be no winner, which pins the strict "more than" bound. One more mine must end the game with Blue as the winner. The last index has to stay within the fourteen mines, which holds only if FlagsToWin is below fourteen; that still needs a check against the defaults. I also update the class summary to say it covers both games.